After finishing level 24, the completion screen hides the Next button and centres and enlarges the Menu button. If the player then completes any other level in the same session, the screen still shows that layout, with Next missing. Every level except 24 should show its normal completion screen with Next available.

When the level-complete screen opens, the code checks whether `LevelSelection.instance.selectedLevel` is 24. If it is, it deactivates `nextButton` and moves and scales `menuButton` to a hard-coded centred position. Nothing ever reverses this. The GameManager and its UI objects probably persist between levels. So once level 24 has been beaten, every later completion screen keeps the hidden Next button and the enlarged Menu button. The fix is an else branch that re-enables `nextButton` and puts `menuButton` back.

Putting `menuButton` back needs its original local position and scale. I could hard-code those too, the way the level-24 values are. But capturing them once at startup, next to where the tank backgrounds are activated, stays correct if someone later moves the button in the scene. Capturing them per call would be wrong, because by then they might already hold the level-24 values. To test it, complete level 24, then complete another level, and check that Next is visible and Menu is back at its original position and scale.